Several test classes each carry their own copy of the same level-loading, button-press and private-field helpers. The copies have drifted apart: some walk base classes and some do not. The suites should share one set of helpers so they all behave the same and stay easy to maintain.

The level-start, Press and SetField helpers are copied across the test files. PlayerTests has a SetField that only looks at the target's own type with NonPublic flags. InLevelTest and NpcScene have versions that walk base types and throw MissingFieldException when the field is missing. NpcScene.Load also repeats the scene registration and load sequence. I'm moving all of this onto the shared GameTest base. Its SetField keeps the base-type walk, because inherited [SerializeField]s need it. StartLevel gets a waitForPlayer option, because NpcScene.Load waits only for the level start and not for the player.

In this test, the trap setup calls NpcScene.SetField, which is going away. It should call the inherited SetField directly, since DetectionTests derives from GameTest. Other callers of NpcScene.SetField or the old InLevelTest helpers still need checking. The detection tests should run the same as before: the laser array and reactivateDelay still land on the trap's private fields.